The price-band calculation in the pair strategy form stores its results in the locals `_ul` and `_ll`, which give no hint of their meaning. Give them descriptive names so the upper and lower limit logic is easier to read and maintain, with no change in behaviour.

Right now the band code rounds `_ltp + bandPer` and `_ltp - bandPer` to two digits with Math.Round. It stores them in `_ul` and `_ll` and writes them into the `upperLimit` and `lowerLimit` text boxes through ToString. The short underscore names look like fields and are easy to swap by mistake, because the lower limit is assigned to its text box before the upper one. I am renaming them to `upperLimitPrice` and `lowerLimitPrice`. Reusing `upperLimit` or `lowerLimit` would clash with the controls, so the names get a "Price" suffix.

This is a pure rename inside one method. The rounding, the midpoint-to-even behaviour the comment describes, and the order of text assignments all stay as they are. The locals are scoped to this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. Any existing check that an LTP of 250.00 yields 247.50 and 252.50 should still pass.